The socket code that dials through HTTP and SOCKS proxies, binds, connects asynchronously and sets up multicast is cluttered. Before nearly every "is this string empty" check, it copies a field, property or buffer byte into a throwaway local, then tests the copy. This makes the connect paths harder to read and review, and it hints at a need to snapshot values that isn't really there. I want these checks to read the values directly, so the logic is plain at a glance. Binding, proxy authentication, reply parsing and multicast behaviour must stay exactly as they are now.

Right now the HTTP tunnel connect, the SOCKS connect, AsyncConnect and AsyncConnectEx each copy FLocalBinding.LocalIntfAddress into a local. They then compute "length, or zero if null" on that copy to decide whether to call Bind(true). That call is skipped when FState is 3. The HTTP path copies FWebTunnelUserId the same way before choosing AuthMode, the SOCKS5 username/password sub-negotiation copies FSocksUserCode and FSocksPassword, and the SOCKS4 request copies FSocksUserCode, before taking their lengths. The SOCKS5 reply parsing copies Bufr[3] into a byte before branching on address types 1, 3 and 4. The bind and multicast helpers copy BindAddr or BindAddress before the empty check. None of these copies is used for anything except the checks right after it.

Nothing here is broken. The problem is noise. The copies suggest the code is guarding against a value changing between the null test and the Length read. It doesn't actually get that guarantee. In the SOCKS path, for example, Encoding.ASCII.GetBytes(FSocksUserCode) still reads the field itself a line later, and the tunnel check reads FWebTunnelPassword directly right beside the copied user id. So the copies give a false sense of consistency while adding lines to paths that are already dense.

I'll inline the reads and keep the existing "(x != null) ? x.Length : 0" form, not rewrite each test as string.IsNullOrEmpty or pull it into a shared helper. The comparisons are not uniform: some use > 0, some != 0, some == 0. Keeping the expressions as they are means each condition stays visibly identical and the review reduces to "the local went away." A broader idiom rewrite can come separately if wanted.

The one place where inlining could in principle change behaviour is LocalIntfAddress. It is reached through FLocalBinding and will now be read twice per check instead of once. I still need to confirm it is a plain getter with no side effects and nothing that changes under another thread mid-connect. If it is, the result is identical. FLocalBinding being null would fail the same way before and after. For Bufr[3], nothing writes to the buffer between the three comparisons, so reading the element each time gives the same branch. The SOCKS4 branch writes Bufr[3], but that is a separate path, not the reply parser. The fields FSocksUserCode, FSocksPassword and FWebTunnelUserId are plain fields, so repeated reads cost nothing meaningful.

No other file needs to change. The edits are local to these methods and touch no signatures. I should make sure removing the tmpBindAddress declarations in the bind and multicast code doesn't leave anything else in those scopes referring to them.

Tests should pin down that behaviour is unchanged. Bind(true) should be called only when the local interface address is non-empty and FState is not 3. AuthMode should become 1 only when both tunnel credentials are non-empty. The SOCKS5 authentication packet should carry version byte 1, the user length at offset 1 and the user bytes at offset 2, and the password length at offset i + 2. The SOCKS5 reply length should be 10 for IPv4, 4 + 1 + name length + 2 for a domain, and 22 for IPv6, with any bytes beyond treated as early data. An empty bind address should map to IPAddress.Any, and an empty multicast interface should fall back to "0.0.0.0". Null and empty strings are worth covering for each of these.